The worksheet helper for reading cells uses one name for two different jobs. It reads a single cell as text, and it also reads a rectangular block such as "C5:N…" as a two-dimensional array. Call sites cannot tell the two apart, and single-cell reads assume the value is a string. Block reads should be a clearly separate operation from single-cell reads. Single-cell results should keep their real type, and callers should convert to text when they need it. The writer's sheet helpers (closing a sheet, the demo banner, conditional cell writes) should be used through the writer instance, not the static class.

Today this writer reads whole blocks of a sheet through `workSheet.GetRange("C5:N" + lastRowId)` and gets back an `object[,]`. It indexes that array by row and by column offset from column C, building keys from the document number and supplier number so it can find duplicates. The reader hunks use the same call name elsewhere to fetch single cells like "E16" and pass them straight to `string.IsNullOrEmpty`. So one method name returns an array in one place and something string-like in another. That kind of overloading hides which shape a caller gets, and it ties single-cell reads to text.

I want a separate, explicitly named call for block reads, `GetRangeAsArray`. That leaves `GetRange` for single cells, and I can let it return the raw cell value as an object. I rename rather than keep an overload because the array callers are easy to find: every one passes a colon range and assigns to `object[,]`. I move those mechanically across the readers and writers, in this file and in the other Excel files that read blocks such as "B5:K", "C6:T" and "D6:F". The index comments at those sites ("C..N is 12 columns", "index 17 is the margin amount") stay valid, because the range strings do not change.

The single-cell side is the edge case. The address check in the header reader tests E16 through E21 with `string.IsNullOrEmpty`. Once `GetRange` returns an object, that check has to go through `?.ToString()` so an empty cell (null) still counts as empty, and a numeric value like a postal code still counts as present. The `JpkString.ToString(worksheet.GetRange("E16"), …)` calls next to it pass the value straight through, so they probably accept an object already. I still need to confirm that, along with any other single-cell callers in files I am not changing.

In this file, the calls to `Writer.CloseWorkSheet`, `Writer.AddDemoMessage` and `Writer.SetCellIFNotNull` also change to go through `this`. The class already reaches its base through `base.getWorkSheet`. Routing these helpers through the instance keeps them consistent with that and lets the writer hierarchy own the sheet lifecycle, instead of a static utility. I expect those helpers are becoming instance members on the base writer. I need to check that the signatures still take the worksheet, row, column and value in the same order, because the call sites keep passing them unchanged: header and subject errors at rows 2 and 3, the sales and purchase controls at rows 5 and 7, and the totals at row 2, columns 1 and 2.

Nothing about behaviour should change in this file. The duplicate detection still groups keys and returns null when none repeat. The validation sheet still wraps "B2:B7". The demo message is still added to the header sheet before the form code is written. Other places that call the `Writer` static helpers directly probably need the same move to instance calls, or they will stop compiling once the helpers leave the static class.

A test should pin the block read on a small sheet: the array is zero-based, has the expected row and column counts for "C5:N…", and keeps the column offsets the duplicate check relies on. For single cells, a test should show that an empty foreign-address cell still selects the domestic layout, and that a numeric value in one of E16 to E21 switches to the foreign one. A writer test should confirm that the control totals and error cells land in the same positions as before, and that null values leave their cells untouched.